When an exception reaches HandleException from a background thread in the GUI, the error message box is opened off the UI thread. The box can misbehave or fail to appear. Caught errors should always show reliably on the main window's thread, with console behaviour unchanged.

Today HandleException tracks the exception with Analytics. If the IDE type is Cmd or there is no MainWindow, it writes the message to Console.Error. Otherwise it calls MessageBox.Show right away on whatever thread it is on, with MainWindow as the owner. WinForms expects UI work, including an owned message box, to run on the thread that made the window. So a call from a worker thread or a task continuation breaks that rule.

I plan to marshal to the UI thread only when MainWindow is a Control and InvokeRequired is true. In that case I use BeginInvoke rather than Invoke, so the caller does not block on a modal dialog and cannot deadlock against a busy UI thread. The shared MessageBox call goes into a small private helper so both paths use it. If MainWindow is not a Control, the call falls through to the direct path as before. Analytics still runs on the caller's thread. A test should check that a call from another thread does not show the box synchronously, and that it does show once the UI thread runs its message queue.